The device discovery form carries some clutter that makes it harder to read and maintain. One selection handler fetches the selected device's settings and never uses them. The device context menu code casts the menu to Menu on every call. A few handlers wrap a null check in extra parentheses or cast a delegate to the type it already has. The blink-state field for the identify LED has a misspelled name. I want this tidied so the code reads plainly and the names say what they mean, with no change to how the form behaves.

This is a cleanup of one form class, and everything I touch should behave exactly as before. The selection-change handler calls UpdatePropGrid and UpdateControls, then calls GetSelectedDeviceSettings and stores the result in a local that nothing reads. Dropping the local and the call is safe only if the call is a pure lookup with no side effect. By its name and by how the other handlers use it, it probably just returns the current selection, but I still need to check its body before I delete it.

The mnuDeviceMenu_Popup handler casts mnuDeviceMenu to Menu before every MenuItems.Clear and MenuItems.Add. The field is presumably a ContextMenu or similar Menu subclass, which already exposes MenuItems through inheritance, so the cast adds nothing. I'll confirm the field's declared type. If it were declared as some unrelated type the cast would matter, but then the cast wouldn't compile either, so removing it should be harmless. The order of items stays the same: temporary identify, toggle identify, then the VISA shell commands with their separators, the two copy-to-clipboard entries, and the remove entry for ManualSettings. The commandAdded check still controls whether the closing separator appears.

In mnuCopyVISAIP_Click and mnuCopyVISAHostname_Click the test is written with doubled parentheses around dSettings != null. One pair is enough, and the meaning doesn't change.

In the double-click path, the result of c.ExecuteDelegate is cast to EventHandler before it's assigned. The popup code already attaches that same result directly to subMenuItem.Click, which only compiles if it is an EventHandler or converts to one implicitly. So assigning it to an EventHandler local without the cast should compile the same way. If it turns out to return a different delegate type, the compiler will tell me and I'll keep the cast. The try/catch that swallows exceptions around this call stays as it is.

The blink field identLENOn is almost certainly meant to be "LED", since the timer toggles the identify LED icon and sets the interval to 250 ms in one phase. I'll rename it to identLEDOn. It's private, so I only need to update its uses in this class, which I expect to be tmrIdentBlink_Tick and possibly the drawing or icon code further down. A search for the old name will confirm no use is left. Nothing outside the class can see it.

There isn't new behavior to test, so the check is that the project builds and the form works as before. Right-clicking a received VISA device should give the same menu entries in the same order, with separators only where shell commands exist. A manual device should still get the remove entry. Both copy-address items should still copy. Double-clicking should still run the default command. The identify icon should still alternate at the same rates. If there's a UI test that counts context-menu items for each device kind, it should pass unchanged.